The stream filter that should replace the UTF-16 culture marker "0x0C1A" with "sr-cyrl-cs" never replaces anything. Fixing the match alone would still produce broken output, because the longer replacement does not fit. Inputs shorter than the marker also get padding bytes added. The filter should reliably substitute the marker and otherwise pass bytes through untouched.

The filter keeps a sliding queue of `len` bytes, checks each window with `IsCulture`, and emits one byte from the queue for every byte it reads. `IsCulture` lowercases the decoded window and then compares it to "0x0C1A", which contains uppercase letters, so it can never be true. That is the reason no input is ever rewritten. The fix is to compare against "0x0c1a". That also makes the match case-insensitive, which is probably what the `ToLower` was meant to do.

Once matches happen, two more problems show up. The replacement is longer than the marker, so the queue grows past `len`. Dequeuing only one byte per read would leave the output lagging behind the input. `Output` also has no room for the extra bytes. So on a match I grow `Output` by the difference in encoded lengths, and after each enqueue I dequeue until the queue is back to `len`. That keeps the window aligned without changing the non-match path.

Separately, the priming loop casts `ReadByte()` to byte. At end of stream that turns -1 into 255 and enqueues it. I keep the value as an int and stop the loop on -1. I still need to check how the remaining queue is drained after the main loop breaks on end of stream.

Tests should cover:
- a stream with one marker
- several markers
- the lowercase form of the marker
- input shorter than the marker, with the exact output bytes and length asserted in each case